In the Brightcove player lookup and the modal link settings lookup, some local variable names are misleading. A collection is named `player`, the single result is named `rPlayer`, and a local list uses the PascalCase name `ModalLinkSettings`. The names should say what each variable holds so the code is easier to read, and behaviour must not change.

In the player lookup, `ChildrenByTemplateRecursive("Brightcove Player")` is filtered by an exact match of "Player ID" against `PlayerID.ToString()` and materialized to a list. That list is stored as `player`, which sounds like one item. The first match is then `rPlayer`, where the prefix is unclear. I'm renaming them to `players` and `playerItem` so the plural and the singular read correctly. The modal link settings lookup has the same problem: its list is `ModalLinkSettings`, which looks like a type or property name, so it becomes `settingsItems` at every use, including the "default" fallback. I'm doing a straight rename and not restructuring anything, so the existing comments about exact matching and first-in-order selection stay accurate.

None of the logic changes. The filters, the `FirstOrDefault` selection, the null checks and the `Entity.PlayerItem` construction all stay as they are. Existing tests, if there are any, should keep passing. Any test should still pin down that the first match in recursive child order wins when IDs or domains repeat, and that "012345" does not match ID 12345.